In the RFID reconciliation code of the ValviVik.ATR.BOL namespace, the local variables in the left-item, harvested and new-item branches have cryptic names. "nex" holds the exception that a status change reports back, and "hStop" holds the global stop-transaction flag while it is temporarily turned off. Anyone reading or debugging these branches has to work out what each one means. The variables should have descriptive names that say what they hold, so the disconnect handling and the flag restore read clearly. Behaviour must stay exactly the same.

Each branch that changes a tag's status follows the same steps. It captures ATRLiteManager.Connected into wasConnected and calls StatusChange with ref wasConnected and an out Exception. If that exception is non-null, it passes it to ATRLiteManager.SetDisconnected. It then writes the item back through LocalRFIDCache.WriteCache. The out variable is called nex in all three places. In the first branch it is also initialised to null, while in the other two it is only declared. When the left item's status is not Checked_In, the code saves GlobalManager.StopTransaction into hStop, sets the flag to false, runs some work in a try block, and restores hStop in the finally block.

Neither name explains itself. "nex" could be a "new exception" or a "next exception", and "hStop" gives no hint that it is the previous flag value waiting to be restored. I want to rename nex to error and hStop to previousStop. The name previousStop makes the save-and-restore pattern obvious at the point where finally assigns it back. I considered pulling the repeated StatusChange-then-SetDisconnected sequence into a shared helper, since it appears three times. I am not doing that here: the branches differ in the target status, the item variable and the transaction argument, and this task should stay a pure rename with no behavioural risk. The explicit null initialisation in the first branch also stays. It is probably only a style leftover, but removing it is outside this change.

Every use has to be renamed together: the declaration, the out argument, the null check, and the argument to SetDisconnected in each branch. For the flag, both the capture and the restore in finally must change. In C#, each variable is scoped to its own block, so declaring error separately in three branches causes no clash. Still, I should check that no error or previousStop already exists in an enclosing scope of these methods, because that would be a compile error. Nothing outside these method bodies refers to the locals, so no other file is affected.

Because the compiled behaviour is unchanged, no new test is strictly needed. Existing coverage of these paths should still pass. One check is that a failing StatusChange still triggers SetDisconnected with the same exception. Another is that StopTransaction returns to its earlier value after the non-Checked_In path, even when the guarded work throws.